The view code is noisy. Calls to the view helpers and to Binding pass trailing null, zero or default arguments that the helpers already default. AddView is called statically instead of as an extension method. Some type names are needlessly fully qualified. Clean this up without changing how any view looks or behaves, so the views are easier to read and maintain.

This cell builds a grid with an icon, a title label and a disclosure. It calls ViewExtensions.CreateLabel (null, "Title", null, null), spelling out two trailing nulls. It then calls ViewExtensions.AddView (grid, …, row, column, 0, 0) three times, statically and with trailing zeros. Other views already call grid.AddView(…) as an extension and use named arguments like textBinding:, so those trailing values are probably the parameter defaults. Before dropping them I still need to check that the optional parameters of CreateLabel and AddView default to null and 0. Otherwise the title would pick up a style, or a cell would start spanning rows or columns.

I'm trimming the calls rather than adding new overloads. The defaults already exist, and new overloads would only add ambiguity. The same cleanup applies across the sibling views: Binding constructors with named converter: or source: arguments, CreateActionLabel, redundant namespace prefixes, and the odd 011 literal, which is plain decimal 11 in C# and keeps the same value. Calls that span more than one cell, such as mainGrid.AddView(icon1, 0, 1, 0, 2), keep their explicit arguments. A test, or a quick visual check, should confirm that each cell still places icon, title and disclosure in columns 0, 1 and 2 of row 0 with no span.